When a user explicitly asks for a backup, it stays only on the device and is never sent to the cloud. Only backups taken automatically before a restore, a clear or a cloud pull go off-device. A backup the user deliberately requests should also be uploaded, so that it survives losing or resetting the device.

Right now `BackupService` calls `_maintenance.BackupAsync` and builds a `BackupEntry` with `BackupPlace.Device`. It hands that entry to `TryUploadAsync` only when `WorthKeepingOffDevice(trigger)` is true. The predicate accepts `BeforeRestore`, `BeforeClear` and `BeforeCloudPull`, so a `BackupTrigger.Manual` backup never gets past the device. The comment and doc text say the same thing: placement is decided by the destructive act behind the backup. That rule simply leaves out the one case where the user has said outright that they want a copy.

The smallest fix is to add `Manual` to the predicate. I'll keep upload decided in this one place rather than making the caller pass a separate flag. I also need to update both comments, since they currently describe placement as purely about destructive acts. Any other triggers still stay on the device, and a failed upload still follows whatever `TryUploadAsync` already does. I expect that means the device-only entry comes back, but I should check. A test should confirm that a `Manual` backup reaches the upload path and comes back with the cloud placement. It should also confirm that the three destructive triggers still upload.